The beta factor in the AISI 2007 design code comes out wrong for common moment gradients. It currently uses 1 − M1/M2, so it gives the wrong sign convention. For example, it returns the 1.3 cap for the reverse-curvature ratio −1 and only 1.0 for uniform moment, which inverts the expected behavior. Beta should be computed with the correct sign on the moment ratio so that design checks are right.

Right now the method returns 1 when M2 is zero. Otherwise it clamps 1 + 0.4·(Lmin/Lm)^0.7·(1 − M1/M2)^0.7 to between 1.0 and 1.3. The sign convention is backwards. With M1/M2 = 1 the term (1 − 1) is zero, so beta is 1.0. With M1/M2 = −1, beta reaches 1.3 once the length ratio is large enough. The intended behaviour is the reverse: the factor should grow as M1/M2 goes toward 1 and shrink as it goes toward −1. So the term should be 1 + M1/M2, and the comment's worked examples are mis-signed to match. I am flipping the sign rather than negating M1 at the call sites, which keeps the fix local to this method.

The comment needs rewriting. It should say that 1 + M1/M2 must not be negative, or Math.Pow returns NaN, which Math.Max and Math.Min pass straight through. It should also use M1/M2 = −0.5 for the 1.152 example and M1/M2 = 1 for the 1.400 raw value that clamps to 1.3. Callers should still be checked for how they sign M1 and M2. Tests should pin down those values: 1.152 for Lmin/Lm = 0.5 with ratio −0.5, 1.3 for the ratio 1 case, 1.0 at ratio −1, and 1 when M2 is zero.